Two problems show up on the candidate profile. First, when the profile is already loaded, as it is right after sign-in, the page opens without setting the completion ring, so the candidate's completion share (for example 65%) does not appear until fresh data arrives. Second, on the home address page outside the I-9 flow, a candidate who enters a wrong postcode and then corrects it can stay stuck: the page rejects the missing phone number, which this flow does not need. Both should work, so the profile reflects progress and address setup can be finished.

The profile page's set-up path, when the view model already holds cached profile data, refreshes lists, country codes and UI text. It only fetches from the server when `_vm.data` is null. The ring that wraps the profile image, a `ProgressProfileImage` inside `ProfileImageHolder`, is probably only updated on the fetch path, so a preloaded `ProfileDetails` with `ProfileCompletePercentage` "65" never reaches `progressring.IndicatorPercentage`. I will call `SetProfileImageAndProgressRing()` right after `ConfigureUItextBasedOnData()`, before the `_vm.data` check. That is simpler than forcing a refetch, which the existing comment deliberately avoids.

On the home address page, the phone check runs `^[0-9]+$` against `PhoneNumber ?? ""`. An empty number therefore fails everywhere, and the old comment admits that outside the I-9 flow it is rejected once the grid is shown. A first failed attempt, such as a bad postcode, seems to reveal that grid. After that, the missing phone keeps the page on HomeAddress even once the postcode is right. I will guard the check with `isI9Flow` rather than loosening the regex, because I-9 still needs digits-only, non-empty numbers. I also need to trim the comment so it no longer describes the old behaviour.

For tests, I want a new case that sets `ProfileService.Instance().ProfileDetails` before opening `CandidateProfilePage` and asserts the ring reads 65. The address test should first type "1000X", tap next, and assert the screen still starts with "HomeAddress". Then it types "10001", taps again, and reaches "MapWithRadius". That covers both the rejection of the bad postcode and the recovery once it is corrected, with no phone number entered.